When the math converter renders certain expressions to MathML (a parenthesised subexpression, an atom, or, for language 7, an AddressOf expression), the output for that token is written and then processing keeps going. This can produce extra or wrong markup. Each of these cases should emit its markup once and then move on.

In OM_expr, a chain of ElseIf MatchQx branches recognises patterns. The parenthesised branch writes the closing m:mrow tag after recursing on the extracted inner part. The AtomQ branch concatenates tokens into Strn1 and writes an m:mi, and the ILANG = 7 AddressOf branch does the same with Strn2. After each write, control falls out of the If block into whatever follows it instead of jumping to the Continue_2 label. Other branches probably already do that jump. So whatever generic handling comes after the chain probably runs again on the same tokens and adds stray markup.

The fix is to add GoTo Continue_2 right after each of those three WriteLine calls. That matches the control flow the rest of the routine probably uses, and it means I don't have to restructure the If chain. The CastedExprQ branch and the later ones still need a look to see whether they jump already.

A test should render an atom, a parenthesised expression, and an AddressOf expression under ILANG 7. For each one, it should check that exactly one m:mi or mrow element comes out, with nothing appended after it.